Closing the options window always cancels the close and hides the window to the tray unless the exit menu was used. That also happens when Windows shuts down or the user logs off, so the app holds back the shutdown. A user's close should still hide to the tray, but a shutdown or logoff should let the program end.

Right now frmOpciones_FormClosing sets e.Cancel to the opposite of bForzarCierre. Only the exit menu sets that flag. So every close other than the exit menu gets cancelled and the form is hidden. The handler never looks at why the form is closing. A WindowsShutDown close is refused the same way as a click on the X button. That probably stalls or blocks the session from ending. The intent was to catch only the user's own close. So I'll cancel only when bForzarCierre is false and e.CloseReason is CloseReason.UserClosing. Any other reason falls through and the form really closes. I'll also update the summary comment on bForzarCierre to say this.

A test should call the handler directly with FormClosingEventArgs using CloseReason.WindowsShutDown and check that Cancel stays false. The existing check that a normal Close() only hides the form should still pass. Other reasons, such as TaskManagerClosing or ApplicationExitCall, will now close the form too. That seems right, but it is worth keeping in mind.